Reading an optional SmartObject method parameter that the caller leaves out works for reference types but throws when T is a value type such as int. Missing optional parameters should produce the default of T for every type, so callers can safely read optional numeric or boolean inputs.

Today the generic parameter-reading extension calls TryGetParameterValue. It throws a BrokerException only when the parameter is required and missing. Otherwise value stays null and is passed straight to Convert.ChangeType, then cast to T. The existing comment already admits the flaw. A null passed to Convert.ChangeType with a reference type yields null, but with a value type like int it throws. So an optional int or bool parameter that the caller omits blows up instead of behaving as optional.

The smallest fix is to check for null before converting and return default(T) when it is null. I prefer this to changing the conversion path because it leaves culture-sensitive conversion untouched for present values. It also gives reference types the same null they get now. Both comments need updating to match. A test should check that a missing optional int gives 0, a missing optional string gives null, a missing required parameter still throws, and a present value still converts.